In the filters/columns output control, each column group has a check box, but ticking or unticking it does nothing to the columns. Users expect a group's box to show or hide all columns belonging to that group, so they can trim the output quickly.

The control has Groups and Columns collections, and each column carries a ColumnGroupName and an IsVisible flag. Probably the group check boxes are bound in XAML with their Content set to the group's Header text, but nothing reacts to their state changing, so the visibility of columns never follows the box. I need a handler, wired to both Checked and Unchecked, that finds the group whose Header string matches the box's Content and sets IsVisible on every column whose ColumnGroupName equals that group's Name, using box.IsChecked == true so an indeterminate state counts as hidden.

Matching by Header text is the simplest route given what the box carries. A cleaner route would be binding through DataContext, and I still need to look at how the XAML builds these boxes. Guards are needed for a non-CheckBox sender, null Groups or Columns, null Headers, and no matching group. The XAML must hook up the events. A test should toggle a box and check that only that group's columns flip visibility.